The toolbar control and the call windows near it have unclear local names and noise. Examples are a parameter called just "b", constructor parameters with an "m" prefix, temporaries named "tmp", "ss" or "Browser", and redundant casts. This makes the code harder to read and maintain. The wanted outcome is clearer, conventional names and no needless casts, with unchanged behavior.

In the toolbar control, DisplayAnotation takes a bool named "b". It widens c2 to one star when the Tag is "1", or c1 otherwise, and collapses the column to zero pixels when false. The name says nothing about what true means, so I'm renaming it to "show". The annotation setup builds a WPF Rect from a System.Drawing.Rectangle with explicit (double) casts on Left, Top, Width and Height. Those ints widen to double implicitly, so the casts are noise and can go without changing the values.

Other files get the same cleanup. I'm renaming mIsContentOnly to isContentOnly in the window constructors. The "m" prefix reads like a field, and because it's an optional parameter, named-argument callers may need a look. I'm also renaming tmp to margin, and mCallSessionViewModel to contentOnlyViewModel where it actually holds a ContentOnlyViewModel. None of this should alter logic. The Tag.Equals("1") branching and the margin arithmetic stay as they are, so a test only needs to confirm the column widths for both Tag values and both show states, as before.